Initializing a local SQLite database does not run the embedded schema scripts: the lookup derives the expected resource names from the class's namespace, which need not match how the resources are actually named. A fresh database in an empty folder should get its full schema, so later reads and writes work.

Today the schema loader builds a prefix from typeof(LocalSchema).Namespace plus ".Schema.{schema}." and keeps only manifest resources whose names start with it. Embedded resource names come from the project's root namespace and folder path, not from the namespace of the class that reads them. When the two differ, nothing matches, the loop runs zero times, and the database file is created with no tables. A later INSERT into DATA_LEARNING_STEP then fails. I could build the prefix from the assembly name instead, but the root namespace is not guaranteed to equal that either. Matching on the ".Schema.{schema}." segment anywhere in the name removes the coupling altogether.

The leading and trailing dots keep one schema from matching a longer name such as ".Schema.DataX.". Ordering stays ordinal on the full name. I expect every script for one schema to share the same leading part, so they should still run in file-name order. A test should pin the real path end to end. It creates DataDatabaseService in a nested path inside an empty temp folder and initializes it. It inserts rows, initializes again on the existing file, and checks that GetLearningStepsForSyncAsync and MarkLearningStepsSentAsync filter by module and result.